Two problems affect the environment's search-path handling. When RegistryConfigPath is assigned, findFile keeps searching the old directory list until addSearchPath is called again. Saving support paths also fails with an exception when the registry key does not exist yet. The fix should make a new config path take effect for lookups right away, and a first save should create the key, so that a fresh user profile works.

The RegistryConfigPath setter calls initEnvironmentPath, and that rebuilds m_dirs. But m_finder is still the FindFile built over the previous list, so findFile searches stale paths. The existing test even relies on this: it asserts that "a.txt" is not found until addSearchPath(c) rebuilds the finder. In saveSupportPaths, OpenSubKey(path, true) returns null for a missing key, and SetValue then throws. I'll rebuild m_finder from m_dirs right in the setter. I prefer that to making findFile lazily detect changes. For saving, I'll use CreateSubKey, which opens an existing key or creates a new one. There is one more edge case: initEnvironmentPath leaves an earlier m_supportPaths in place when the new key stores nothing, so paths would leak across configs. I'll reset it to null at the start of initEnvironmentPath.

In the test, I'll drop the "not found before addSearchPath" assertion and check that "a.txt" resolves immediately after setting the path. I'll also point RegistryConfigPath at a missing subkey under the test key, save, and assert that SupportPaths now exists there. The existing DeleteSubKeyTree cleanup covers that subkey too.